When the staff dialog opens to edit an existing user, the Email and Role values that the caller sets after creating the dialog do not appear in the form. Editors see empty fields and may overwrite good data. The dialog should show the user's current values when it loads.

StaffDialog exposes Email and Role as plain auto-properties. The caller probably sets them after the constructor runs, once bindings in the XAML have already read them. Since the window does not raise change notifications, WPF never re-reads them, so the bound fields stay empty. StaffDialog_Loaded currently only fills cmbRoles.ItemsSource and then handles the admin username case. The role ComboBox can match only after its items exist, so any refresh has to come after that assignment.

I could turn each property into a full property with a backing field and raise a notification in each setter. That is the cleaner long-term shape. The smallest fix is to have the window implement INotifyPropertyChanged and, in Loaded, right after ItemsSource is set, raise PropertyChanged with an empty name. That tells every binding to refresh at once. One edge case: later code changes to these properties still won't be pushed to the UI, which is acceptable here. A test should open the dialog with Email and Role set after construction and check that both appear, including for the admin user.